Every timer the Afterlife features schedule is currently written into the player's save file. Since this setup probably runs again each time a world loads, reloading a save can leave an old saved copy of a timer running next to the freshly scheduled one. The save also keeps a dependency on the mod's callbacks, which matters if the mod is later removed or updated. The grave, ghost, cemetery keeper, spirit bond, ceremony and mourning timers should live only for the session and be rebuilt from the mod's own state on load, so saves stay clean and nothing fires twice.

Right now this setup code schedules a long run of repeating alarms through AlarmManager.Global: grave decoration interactions, summer grave weeds, ghost lock, ghost perception rules, cemetery ghost nightlife, grave memory, personal spirit bonds, and cemetery keeper protection and work. It also schedules a one-shot portrait load audit. Every one of these is registered as AlarmType.AlwaysPersisted, so the game serialises them with the world, and each stored entry points at one of the mod's static callbacks.

That conflicts with how the code is built. The same block that adds the alarms also calls InitializeDeathCemeteryRuntime, InitializeForgottenHaunts, UpdateGraveMemorySeason, SpiritBondVisitUpdate, MaintainCemeteryKeeper and CemeteryKeeperWorkUpdate, and it attaches listeners with guards against adding them twice. So it probably runs on every load and rebuilds its runtime from scratch. A persisted alarm restored from the save would then run alongside the new registration, doubling update frequency. It would also leave the save referencing mod methods that may no longer exist.

I could keep persistence and hunt down and remove stale alarms by name before re-adding them. That is fragile and still leaves mod callbacks in the save. Marking every alarm AlarmType.NeverPersisted fits the existing design better: the scheduling code already recreates everything it needs, and the alarms carry no state of their own. Intervals, time units, names and callbacks stay exactly as they are. Only the persistence type changes.

The one-shot alarms need more thought, because a non-persisted alarm simply disappears when the game is saved. The portrait load audit is scheduled in this same setup path, so it should be scheduled again on the next load. The same change has to reach the other files. The restored farewell and family gathering alarms, and the home mourning alarm, compute their delay from stored ticks (sCeremonyStartTicks and sMourningEndTicks minus SimClock.CurrentTicks), so they can be rebuilt from those values. The cemetery spawner alarm in the death cemetery setup also needs the new type. I should also check the rest of the project for any remaining AlwaysPersisted alarms with "Afterlife" names, so that no single timer is left behind.

A test should save a game after these alarms have been scheduled, reload it, and confirm that each named alarm exists exactly once and fires at its usual rate. A second check should save mid-ceremony and mid-mourning, reload, and confirm the farewell, gathering and mourning-end events still fire at the remaining time rather than being lost. Finally, loading such a save with the mod removed should produce no errors about missing alarm callbacks.